The configuration view's confirm and cancel buttons have their text replaced in code right after the view loads. This overrides the labels the view itself defines, and the class summary still calls the confirm button "Done". The buttons should show the labels their markup sets, and the summary should name the confirm button "Accept".

Right now the CAConfigurationViewControl constructor calls InitializeComponent and then runs CALocalize.Localize on OkButton and CancelButton. That helper probably rewrites each button's content from a lookup, so it wins over whatever the markup sets. It is also the only thing here that needs the StopMotionStudio.Util import. I could change the keys CALocalize reads so it yields the right text. Dropping the two calls is simpler, because it leaves the view's definition as the single source of the button labels. Once the calls go, the import goes too, and the class summary should say "Accept" instead of "Done".

Before relying on that, I still need to confirm the markup gives both buttons proper, localizable content. Otherwise they would show blank or placeholder text. I also need to check that other code still refers to OkButton and CancelButton by name, and that no remaining code here uses anything from the Util namespace. A test should open the view and check both buttons' labels, including under a non-default language. It should also confirm that Cancel still appears only when every control can cancel.